The UI tests can click buttons and answer message boxes, but they cannot drive a screen that opens a file-selection dialog under Mono. Any test of a flow that saves or loads a file, such as a CSV export or import, gets stuck at the open or save dialog. Tests need to fill in a file name and confirm that dialog automatically, while still answering message boxes the same way as before.

The test helper class already has 自動応答, which runs an action and answers any message boxes that appear with a chosen DialogResult. It returns the list of texts that were shown. Mono's FileDialog is different: it is not a message box but a form whose type name is "DialogForm", so that helper does not recognise it. I'll add a sibling helper, ファイル指定. It starts a WinForms Timer at 50 ms and scans Application.OpenForms for a visible DialogForm. It reads the private "owner" field to get the FileDialog, puts the file name into the private fileNameComboBox, and clicks openSaveButton. Then it delegates to 自動応答 so message-box handling and the return value stay the same. The timer is stopped and disposed in a finally block.

Using reflection on Mono's private fields is brittle, but a real file dialog cannot be injected without changing the production screens. The timer runs on the UI thread, so the dialog's modal loop keeps pumping its Tick events. I copy OpenForms with ToArray before looping because clicking a button closes the form during enumeration. On .NET the native dialog is not a DialogForm, so the helper probably does nothing there. A test should export to a temp path and check the written file.